On devices whose locale uses a comma as the decimal separator (many European locales, for example), the values coming back from the Evritix device are parsed wrongly or throw a format exception. The device always sends numbers such as shaft angle, head arc, column values, battery level and yaw/roll/pitch with a period as the decimal point. Parsing should therefore give the same result whatever language or region the phone or PC is set to. Without this, the app breaks or shows garbage readings for a large share of users outside English-speaking regions.

Each response class in EvritixManager overrides Parse(string[] tokens) and turns the string tokens into floats with a plain float.Parse. Those classes cover shaft_angle, head_arc, col1 and col2 in the first class, then batteryLevel, angle, shaftAngle, headArc in two places (one after trimming a trailing 'd'), and yaw, roll and pitch. The comment in the first class already says that float.Parse follows the current culture. The wire format is fixed by the device, so its separator does not change with the host's locale. In a culture like de-DE, "12.5" is either read with the period as a group separator, which gives 125, or it is rejected. Either way the readings are wrong or parsing fails.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call and to add a using for System.Globalization. I could instead set Thread.CurrentThread.CurrentCulture to the invariant culture at startup. That would reach beyond this file, though, and would also change UI formatting the user expects to be localized. It is also fragile on Unity threads. A shared helper would work too, but spelling out the invariant culture at each call site is small and makes the intent plain. I also update the comment so it no longer claims the parse is locale-dependent. The odd spacing in tokens[0] in the shaftAngle class gets cleaned up along the way.

There are a few edge cases. The head arc variant strips a trailing 'd' before parsing, so that trim has to happen first, which it already does. Negative values and exponents parse the same under the invariant culture. If the device ever sent a comma, it would now be treated as a thousands separator, but the device protocol uses periods. The col1 and col2 strings in the shaftAngle class are kept as raw strings and are not affected. Any float.ToString calls that build outgoing commands elsewhere in the project probably have the same locale problem and still need a look. That code is not part of this change.

A test should set CurrentCulture to a comma-decimal culture such as de-DE or fr-FR and feed tokens like "12.5", "-3.25" and "90.0d" through each Parse override. It should then assert the exact float values. The same inputs should also be checked under en-US, to confirm that the results do not depend on the culture.